Editing the schedule list under Mono is broken. When I double-click a cell to change a profile's name, frequency, start time or pause, the editor control is hidden behind the list rows, so I can't see what I'm typing. Changing the start time can also save the value against the wrong row, because the row worked out from the click does not match the one I clicked. Each editor should appear over the clicked cell, and a new start time should apply to the row I chose.

In `ListViewSched`, a double-click picks an editor by column name: `pname`, `frequencyCombo`, `ptime` or `ppause`. It sizes and places the editor over the cell, then calls `Show()`. On Windows that is enough. Under Mono the list raises its own item window over these child controls while it is still handling the double-click, so the editor is shown but covered. Calling `BringToFront` right away probably would not hold, since Mono raises the item window after my code runs. The fix has to run once the click is finished.

I'll add one small helper that each editor branch calls before `Show()`. It queues work with `BeginInvoke`, so the work runs after the current message. That work removes the editor from `Controls` and adds it back, which puts it on top. Removing a control drops its focus. `ptime` is focused straight after it is shown, and the others may have focus too, so the helper saves `Focused` first and calls `Focus()` again if it was set. The delete column only toggles `pdel.Checked`, so it does not need the helper.

Separately, `ptimesel` is worked out as `item.Bounds.Top / 17`. That assumes a fixed 17-pixel row and ignores the header, so it gives a different row from the frequency editor's calculation. I'll make it `(Top - coheight) / itmheight`, the same header-offset, row-height calculation the frequency editor's comment describes. To test under Mono, double-click each editable column on several rows and check the editor is visible and ready for typing. Also check that a time edited on a lower row lands on that row.